In the Equals method of SpcfPrincipalImpl, the local booleans IdsEqual, RealmsEqual, NamesEqual and RolesEqual use PascalCase, which reads like property names, and the return expression carries a redundant "== true" comparison. I want the names and expression cleaned up to match C# conventions for locals, with behaviour left exactly as it is.

Right now Equals casts the argument to SpcfPrincipalImpl and builds four booleans. Each one is true only when both sides are non-null and Equals agrees. It then returns the conjunction, written as (IdsEqual && RealmsEqual && NamesEqual == true) && RolesEqual. Because == binds tighter than &&, the "== true" applies only to NamesEqual. On a bool it does nothing, so dropping it leaves the result the same. The PascalCase locals look like members, and I am renaming them to camelCase as idsEqual, realmsEqual, namesEqual and rolesEqual. That matches the rest of this cleanup pass, such as types, line and daysInMonth elsewhere.

This is a rename plus the removal of the redundant comparison only. The null handling stays as it is: a principal with a null id, realm, name or roles is still not equal to anything, itself included, as the comment says. I am not touching that rule here. Existing equality tests should pass unchanged. A test that pins down the null cases and a fully populated equal pair would confirm nothing shifted.